When two player lasers overlap the same E2 enemy ship in one frame, the kill should count once and the second laser should pass by rather than hit a dead ship. The E2 free queues for ships and bullets should also stop growing while entries stay dead, so the pools stay sound and scores stay correct.

As I read it, the collision pass probably tests each live laser against each ship without checking again whether the ship is still alive. So when one laser kills a ship with Health 1, a second laser in the same frame can hit it again, count a second kill and be spent. The fix I want is to skip collisions with ships that are no longer alive. The cleanup pass has a related problem: I suspect it pushes every dead E2 ship and E2 bullet onto freeE2 and freeE2Bullets on every frame, so the same entry lands in the queue many times. I would rather enqueue an entry only when it goes from alive to dead than call Contains on each push or rebuild the queues every frame. One enqueue per death keeps the queues no larger than their backing arrays and costs nothing extra. Boss1 needs the same guard, so a laser and a blue shot hitting it in one frame should count one kill.

For the test, I reach into the private E2Array through GameFixture.Get. I set ship zero alive with Health 1, at a fixed position with zero speed, and put two lasers on that spot. After one step the ship must be dead and CurrentKillCount must be up by exactly one. I then run about twenty more frames and check that the freeE2 count stays at or below E2Array's length, and the freeE2Bullets count at or below E2Bullets' length. Both bounds should hold no matter how long the entries stay dead.